The fake leaderboard handler is hard to read and easy to misread. In the code that picks rivals, the row matching the user's pilot rank is called "idHightest" and the row above it "realRankId", which suggests the opposite of what they hold. The reward code keeps its one-hot medal array in a variable named "des". The slot conversion hard-codes 4 instead of the game's slot count, and there are stray double semicolons. I want these cleaned up so the code says what it means, with no change to leaderboard or reward behaviour.

The rival-building code scans the fake data sheet and keeps the last row whose rankPilotMin to rankPilotMax band contains the user's pilotRank. It stores that index in idHightest. It then takes the row one above it, capped at the top, as realRankId for "higher" rivals. It takes the row one below, floored at row 0, as lowestRankId for "lower" rivals. The names mislead. idHightest is the user's own band, not the highest anything. realRankId is the band above the user. lowestRankId is only the neighbour below, not the lowest row. I am renaming them to userRankId, higherRankId and lowerRankId, which match the Equal, Higher and Lower compare types they feed. The ternaries keep their exact conditions. userRankId equal to countRank - 1 keeps the top row for higher rivals, and userRankId equal to 0 reuses row 0 for lower rivals. The existing comment about rows 3, 2 and 1 still holds.

In the medal reward code, `des` holds a three-slot array. The reward rank, minus one, sets a single 1 in it, and the three counters for the matching Bombarding, Protect or Event achievement are incremented from it. Renaming it to medalsWon says what it holds. I am not touching the indexing. A rank outside 1 to 3 still throws, as the comment says. An unknown type still pays the gem and reports Bombarding with no counter change. Both of these are existing behaviour, and this cleanup is not the place to change them.

Both conversion routines that fill aircraftInSlots allocate new int[4] and loop j from 0 to 4. The game already has GameDataInfo.NUMBER_OF_SLOT for the slot count, so I will use it for both the allocation and the loop bound. The alternative is a private constant in this class, but that would duplicate the source of truth and could drift if the slot count ever changes. The one risk is that the refactor is only behaviour-neutral if NUMBER_OF_SLOT is 4. I still need to check its value. If it differs, the arrays change length, and rows with fewer slots than the constant would throw where they did not before. The comment "Each row must carry at least four slots" is tied to that same value. If the constant is not 4, that comment has to change too.

The smaller items are pure noise removal. GetEndDate assigns a local and returns it straight away, so I will return the expression directly, still the start of the week (Monday) plus seven days from DateTime1945.UTCNow. The two CSTopLeague(...).Send() calls for Protect and Event end in a doubled semicolon. That is a harmless empty statement, but it looks like a typo, so I am dropping the extra one.

Nothing outside this file should need changes. The renamed identifiers are all locals, and the class's public surface stays the same. GetEndDate keeps its signature and return value, and the leaderboard list contents are built from the same calls in the same order.

For tests, the useful thing to pin down is that behaviour did not move. For a pilot rank in the bottom band, the middle band and the top band, the generated leaderboard should draw Higher, Equal and Lower entries from the same sheet rows as before. In particular, the top row should be reused for Higher rivals and row 0 for Lower rivals at the edges. Reward claiming for ranks 1, 2 and 3 across the three types should increment exactly one gold, silver or bronze counter. Converting a server row should still produce an aircraftInSlots array of the expected length, which also confirms the NUMBER_OF_SLOT assumption.